The waveform and time-ruler rendering has several small but visible problems. Rendering runs on a background worker and appears to leak GDI bitmaps and graphics objects. A bitmap decoded from a memory stream may stay tied to that stream after it is closed. When a read fails with an I/O error, a half-loaded image can still be returned. A click that lands exactly on a half-window margin does not centre the window. The 6-hour ruler marks ignore the recording's start minutes. I want resources released, failures reported as no image, boundary clicks centred, and ruler marks placed at the true clock times.

The background render method creates a Bitmap and a Graphics from it and never disposes either. Because it runs repeatedly on a BackgroundWorker, GDI handles probably pile up until finalizers catch up. Both are only needed inside the method, so I'll declare them with using. That releases them on every exit path, exceptions included, without restructuring the body. The stream conversion is subtler. It encodes a frame to a stream and returns new Bitmap(stream), but GDI+ requires the source stream to stay open for the bitmap's lifetime, and the finally block probably tears the stream down. I'll decode into a temporary Bitmap, copy it with the Bitmap copy constructor, and dispose the temporary, so the returned bitmap owns its own pixel data. Separately, in the IOException handler the method only logs and then returns whatever bitmap holds. I'll set it to null there so callers get a clear "no image" rather than a partial one.

The window-start calculation clamps near both ends and then subtracts half a window only when position lies strictly between windowLength / 2 and ChannelLength - windowLength / 2. A position exactly on either bound skips the shift, so the window starts at the click instead of being centred on it. Making both comparisons inclusive fixes that. Because the values are integers and windowLength / 2 truncates, odd window lengths need a look. A test should cover positions exactly at both bounds, just inside them, and just outside them.

For the ruler, firstPosition uses only BaseDateTime.Hour, so a 14:30 start puts every 6-hour mark half an hour off. Subtracting Minute / 60d, using a double so the fraction survives, gives −425 for 14:30 with hourWidth 50. I'll correct the comment's example to match. Tests should check starts at whole hours and at non-zero minutes.